In the menu controller, when two or more adjacent buttons in the current button list are destroyed at once, only some of them are dropped in that frame. Null entries linger until a later frame, so navigation and selection can briefly land on missing buttons. Every destroyed button should be dropped in the same frame.

The cleanup loop in MenuControllerControl walks currentButtons forward. When an entry is null it calls RemoveAt(i) and decrements selectedButton if the selection sits at or after that index. Then the loop's i++ runs. RemoveAt shifts the next element into slot i, so that element is never checked. With two consecutive nulls the second survives. The existing comment even says so. The fix is to step i back by one after each removal so the shifted element gets examined. I considered iterating backwards or using RemoveAll, but selectedButton is adjusted relative to each removed index. The forward loop with i-- keeps that adjustment logic unchanged and barely touches the code.

Edge cases to check are a run of nulls at the start, all entries null, and nulls right before the selected index. Because the wrap checks run before the loop, selectedButton can go negative after removals. That probably deserves a look, but it is not part of this change. A test should destroy adjacent buttons and assert that the list holds no nulls after one update and that the selection stays on the same live button. The comment also needs rewording to match the new behaviour.